The i-appli HTTP natives still trade in plain host strings, but the VM now represents java.lang.String as a real object. Content type, encoding, header fields and the response message come back as values the Java side cannot use as Strings. The header name passed to getHeaderField fails to unpack. Connection init receives host, URL and request method in the wrong slots, so requests go to the wrong place. A proxied request whose query string is empty, or has empty parts between ampersands, throws. The goal is for apps that use HTTP to connect and read responses correctly.

Several natives in this class push C# strings straight onto the data stack. These include the unimplemented time-based one that pushes "", and the ones returning QueryType, QueryEncoding, QueryHeaderField and QueryResponseMessage. The header-field native also pops its name argument and casts it to string. Elsewhere the VM now carries Java strings as JavaObject instances of env.vm.StringClass. Their fields[0] holds the char array, fields[1] the offset and fields[2] the count. So that cast now fails, and the pushed values are not objects the bytecode can call String methods on.

Each returning site needs the same treatment, so I want one small static helper in the class. It wraps a C# string in a new JavaObject of StringClass and maps null to null. Null matters here. A missing header or unknown encoding probably comes back as null from the context, and Java code expects a null reference then, not an empty String. The unimplemented native always pushes an empty string, so it can build its JavaObject directly. For the incoming name I read the char array with its offset and count rather than the whole array. A String may share a larger array from an offset, so taking the full array would give the wrong text.

The init native has a separate bug. It calls context.Init with requestMethod, port, hostName, objUrl after the two flags. As I read Init's parameters, they run host, port, url, then method. Host and method are both strings, so the compiler never complained, but the connection gets the method as host name. I reorder the arguments to hostName, (short)port, objUrl, requestMethod and leave the parsing of the popped values as it is.

In the proxy path the query is split on '&' and each pair on '=', and kv[1] is indexed. With an empty query, Substring yields "" and Split('&') returns one empty entry. Its '=' split has no second element, so the lookup throws. The same happens for a trailing or doubled '&'. Dropping empty entries in the '&' split handles those cases. A pair with no '=' at all would still fail on kv[1], and I am not trying to change that here.

A test should drive an HTTP request through a VM host with a proxy callback. It should check that the callback gets the intended host and URL, and that a URL with an empty or trailing-'&' query reaches the callback without throwing. It should also check that getHeaderField, getType, getEncoding and getResponseMessage come back as real Strings. A header name held in a shared array with an offset should resolve correctly, and an absent header should read as null.